The extension helpers use short names like `srs`, `mats` and a bool `flag` that say little about what they hold. The same cryptic naming shows up in the input, mover and UI code too. Readers should be able to understand the highlight and renderer-toggle helpers without tracing types. Behaviour and public method names must not change.

`AnimateShaderHighlight` collects every `SpriteRenderer` under the behaviour's GameObject into `srs`. It copies each renderer's `material` into `mats` and passes that array to the `_AnimateShaderHighlight` coroutine. `ToggleComponents<T>` sets `enabled` on every child renderer of type `T` from a parameter called `flag`. Nothing is broken. The names are just opaque, and "flag" hides that the value is the enabled state. I'll rename the locals to `spriteRenderers` and `materials`, and the parameter to `enabled`, matching the property it sets. That reads naturally, and `materials` already matches the coroutine's parameter name.

Only local and parameter names change, so behaviour stays the same. Callers using positional arguments are unaffected. Any caller that passes `flag:` as a named argument would break, so I'll probably search the project for one. The sibling files get the same kind of tidy-up, for example `ev` to `touch`, `block` to `proxy`, and `p` to `point` with matching XML doc comments. A test needs only to confirm the code compiles and that toggling still enables and disables child renderers.